When a real opponent joins just as matchmaking makes its third check, the game starts against a bot anyway, though the searching screen already shows the real player. The match should start against the player who actually joined, with their name and picture.

In Multiplayer, the polling routine counts replies in testReplyCounter. When the count reaches 3 it calls StartMultiplayerGameAfterThumbnail, which probably falls back to a bot game. It does this without checking whether that same reply already reports a joined opponent. So if a second player arrives right at the third check, the bot start wins the race. Gameplay.isBOT ends up true even though the real opponent was found. The reply is split into g, and g[2] being "1" appears to be the signal that someone has joined. I want to confirm that against the server format before relying on it.

The smallest fix is to add that condition to the counter check, so the bot path runs only when nobody has joined. A joined reply then goes to the else branch, which presumably continues with the real opponent. I also need to check that the else branch really does that.

The test signs in as Sara and taps FindGameButton. Ali (2002) joins at the point where the third check happens. It asserts that "Ali" appears in SearchingForOpponent/Player2/Name. Once the game is shown, it asserts that isBOT is false and that player2TextureInGame is "2002".